A 3D quality check fails whenever its parameters include no low-contrast limits, so the MTF and SNR checks never report a result. The check should run with whatever limits are supplied. A missing low-contrast configuration must not break the other measurements.

In the 3D quality check, the low-contrast block tests only `LowContrast` for null, yet it reads `LowContrastStd` inside. Right after the block it sets `m_QCParams.LowContrastStd.Passed = true` unconditionally. When a caller gives MTF10 and SNRparam limits but no low-contrast ones, that line probably throws, and the MTF10 and SNR checks after it never run. I plan to guard the low-contrast call on both `LowContrast` and `LowContrastStd` being present and to guard the `Passed` assignment on `LowContrastStd`. This follows the null-check pattern the code already uses for `MTF10`. I won't default the missing limits, because that would invent thresholds nobody configured.

For the test, I'll extend the existing QualityCheck3D case with a second call. It uses the same volume size and supplies only ROI_MTF10 and ROI_SNR rectangles with MTF10 and SNRparam limits, plus a CheckImageNo of -1. It then asserts that `//SNRparam/Passed` reads "true". That pins down that the checks after the low-contrast step still run and report.